The Costs Comparison form has three small faults. When saving is cancelled, either because pre-update validation fails or because something throws, the form's COM reference is never released. The `load` object in another handler is also never released. The scan that locks the default example batch size row never looks at the last line, so a default flagged on that line is not locked. Cancelled saves should not leak COM references, `load` should be released after use, and a default on the last line should be found like any other.

In OnFormDataUpdateBefore I put the current form into TemporaryForm and do not release it. The comment explains why: OnFormDataUpdateAfter reuses it together with TemporaryData and releases it itself. That only holds when the update goes ahead. If LoadToFormBeforeUpdate returns false, or an exception is caught, SetBubbleEvent(false, …) cancels the update. I am assuming a cancelled update never reaches the After handler, which is probably true but worth checking. In that case nobody releases the form. I'll keep a local cancelled flag, set it on both failure paths, and release TemporaryForm in the finally after unfreezing. Unfreezing has to come first, because a released form can't be unfrozen. I'll reword the comment so it says the form is kept only when the update is not cancelled. Releasing on every path would break the After handler, and never releasing is the leak we have now.

In the handler around line 144, `load` is used inside a try whose catch swallows everything, and then it is dropped. I'll call Memory.ReleaseComObject(load) after that inner try/catch, inside the outer try, so it runs whether the inner work succeeds or fails.

The batch-size loop runs i from 0 to ExampleBatchSizes.Count - 2, so the last data line is never checked. A default on that line is never locked. The comment says data line i maps to matrix row i + 1, and that mapping stays correct for i up to Count - 1, so the bound just needs to be i < Count. The break after the first match stays as it is.

Tests should cover three things. A default on the last line gets locked. A single-line collection with a default gets locked. A failed validation leaves no dangling form reference, while a successful save still hands a live form to the After handler.